Two bugs in the GM debug menu. Clicking a category button, a command button, or the "返回到命令分类列表" button breaks the IMGUI layout for that frame. Searching again while a command list is already on screen keeps the old scroll position and height. The result can be scrolled past or wrongly sized, so every search should reset the list to the top.

The button loops in the category and command lists, and the return-to-category-list button, all sit inside two nested GUI groups. When a button is clicked, they call GUIEvent(4) or GUIEvent(5) and then return early, so the matching GUI.EndGroup calls never run. Unity's IMGUI then sees unbalanced Begin/End pairs for that frame, which probably causes layout errors or clipping glitches. The fix is to close both groups right before each early return. I would rather do that than restructure the method into a single exit, because the change stays local. I will need to check that there are exactly two open groups at each of those points.

For search, the existing comment says sliderY_1 and isNeedCalcHeight_1 are reset only when UI_FLAG is 1. A second search from the command list refills the list but keeps the old scroll and height. I will move both resets out of that branch, so only the UI_FLAG change from 1 to 2 stays conditional. A test should check two things: a repeat search returns scroll to zero and recalculates height, and clicking any button logs no group mismatch.